The triangle clipping code in ExportContext labels each vertex with a flag called "negative" even though the flag is true when that vertex's distance is greater than zero. The one-vertex and two-vertex cases then read backwards next to their own comments about inside and outside vertices. The names should say what the test actually checks, and clipping behaviour must stay exactly as it is.

The clipping loop computes d0, d1 and d2 for a triangle's vertices. It sets three flags to d0 > 0, d1 > 0 and d2 > 0 but names them negative1 to negative3, and counts them into numNegatives. When the count is one, the code rotates so the flagged vertex becomes iv0, and the comment calls that the inside vertex. When the count is two, it rotates so the unflagged vertex becomes iv0, called the single outside vertex. So the flag really marks "positive" (inside). The word "negative" suggests the opposite and makes the rotations look wrong to anyone reading them.

I'll rename the flags to positive1 to positive3 and the count to numPositives, keeping every comparison and branch as it is. I could flip the comparisons to d <= 0 so the old names became true, but that would invert every branch and risk changing the results. A vertex with a distance of exactly zero still counts as not positive. Output should be the same triangle for triangle. No new test needs to pin this down. Any clipping tests that already exist should pass unchanged. A case with a vertex lying exactly on the plane would still be worth checking.